In the move-selection planner, the local list that holds a wire's re-routed vertex list is named `ends`, so it reads as if it held only the two endpoints. It should be renamed to say it is the whole route, matching the naming used elsewhere in the wire-drag code, with no change in behaviour.

In the loop over wires, the planner copies `wire.Vertices` into a list called `ends`. It drags index 0 to `start.Target` when the start is moving, then drags the last index to `end.Target` when the end is moving, and wraps the list in a `WireRoute`. The list holds every vertex, and `DragEnd` may change it as a route, so `ends` is misleading. That is worse because elsewhere `ends` really does mean just the first and last vertices, as in the grip drawing. `WireEndDrag` already names the same kind of list `route` when it calls `WireReflow.DragEnd`, so I use that name here too.

This is only a rename inside the method. The order of the two drags, the existing comment about the one-vertex wire, and the `Plan(moves, routes)` return all stay as they are. Other files get the same kind of tidying in the same pass, with no change in behaviour. Existing move-selection tests should keep passing as they are. No new test is needed, though one that pins the one-vertex case, where the end target wins, would guard the ordering.